The named-query test currently re-implements QueryGest's placeholder substitution itself and runs each Query\<name>.txt directly against TalnevelArch. It never goes through GalvaLin.QueryGest. The header comment even says it should switch once 008 is built. The test therefore cannot catch a mismatch between what the real class does and what the test assumes. Examples are a different parameter count, Dtable missing a column the callers read, or commandbool failing. The test should also exercise each query through GalvaLin's own QueryGest, using the values the callers pass. It must not hang when QueryGest fails.

Right now the test applies the migrations and then walks every query file. For each one it collects the {placeholder} fields in order of first appearance and replaces each with the caller's value as text. If the SQL starts with "update" it runs it with ExecuteNonQuery. Otherwise it fills a DataTable and checks that every column the callers read is present. This only proves that the SQL text works under my copy of the substitution. It says nothing about GalvaLin.QueryGest, which is what the application actually uses.

The obvious move is to delete the local substitution and call QueryGest directly. I'm not doing that. QueryGest reports a SQL error in a message box, and under a test runner that probably blocks or does nothing useful. A broken query would then hang the run instead of producing a readable failure. So I keep the direct run as a first gate. If it throws a SqlException I record the message and skip to the next query with Continue For. QueryGest only sees queries that already ran cleanly on their own, and for those a message box should not appear.

Even so, I don't fully trust QueryGest not to stall. I run it on a background thread, join with a 30-second limit, and start the result as "no answer within 30 s". The thread overwrites it with Nothing on success, or with a description on failure. Marking the thread IsBackground means a stuck one won't keep the test host alive. Exceptions inside the thread are caught and turned into their type name plus message, because an unhandled exception on a worker thread would bring down the process.

QueryGest depends on state that Generale.Inizio normally sets: AppLocal, which it uses to find the Query folder, and Dbase. I set both by reflection on GalvaLin.Generale, because I'm not sure they are reachable directly from the test project. That is worth a look; if they are, direct access would be cleaner. AppLocal gets a trailing backslash, since the app probably concatenates paths onto it. Dbase is a new DBNet("TalnevelArch", ".\SQLEXPRESS"), which should match the Connessione the test uses. This setup happens once at the start of the test.

Inside the QueryGest run I first compare q.Count with the number of caller values. If QueryGest parses a different number of parameters than my substitution finds, that is a real discrepancy and I report it. Then I assign q(i).Valore from the values, using a Short index as the indexer seems to expect. A command goes through commandbool; a select goes through Dtable, and I check the same columns there. To avoid splitting p(2) twice and re-testing the "update" prefix, I compute colonne and comando once and share them between both runs.

The test should show that every query listed runs both ways and yields the callers' columns. A mismatch in parameter count, a missing column in Dtable, an exception, or a timeout each becomes a named entry in errori, prefixed by the query name. The existing check that flags query files with no caller listed stays as it is. The header comment needs rewriting to say that queries now go through QueryGest, and why each is pre-run without it.